The object-placing room never configures itself when its scene loads. Its scenario, which decides the colours and the correct object, has to be triggered from outside, and nothing does that today. The room should set itself up on its own, using how many rooms the wing has and which room this one is, both set in the scene. Without that the room is unplayable.

ObjectPlacingControl already has SetLevel, which takes a room count and a room index and builds the scenario from possibleColors. It has no entry point of its own, though, so it depends on something else calling SetLevel at the right moment. I'll expose numberOfRooms and roomNumber as public fields for the scene designer to fill in, and call SetLevel from Start. TileGeneration gets the same treatment with a roomIndex field, and its Start now calls SetLevel and GenerateTiles itself, after SetDirections.

The catch is ordering. SetLevel probably depends on sets that each WallGeneration builds in its own Start, and Unity gives no guarantee about the order Start runs across objects. So I'll make Start an IEnumerator that yields one frame and only then calls SetLevel. That needs System.Collections. I could set a script execution order or move the WallGeneration setup into Awake, but a one-frame wait is local to this script and touches no other component. A test should check that after the first frame the cubes get colours from possibleColors and that exactly one of them matches solution, for each valid roomNumber.